The first level's tutorial goes wrong in two places. The step that waits for the player's attack can miss the attack made with the HUD button. When the last monster's turn ends, dice that slid off the screen at the round's end can end up with that monster instead of the player. There is also no tutorial step for the enemy's roll that is forced to a one. The tutorial should run through cleanly and explain that roll.

Right now UpdateHUD runs before UpdateRoundState in the game loop. Pressing the attack button sets PlayerAttackSetUp, and UpdateRoundState then handles that set-up in the same frame. The code above it, including the tutorial checks that read the *SetUp states, never sees the state for a frame. If I call UpdateHUD after UpdateRoundState, the set-up state lasts into the next frame, and the tutorial step waiting for the attack can see it. When NextMonster is -1 the code only sets PlayerTurnSetUp and leaves the handling for the next frame. Dice that slide off at the round's end are probably still dealt to the last monster during that gap. Calling UpdateRoundState right away starts the player's turn in the same frame.

In the branch that hands the turn to the next monster, I call CheckTutorial(4) after setting Attacking and before StartTurn. That way the step that explains the forced roll of one fires before the roll begins. Whatever CheckTutorial(4) does with the roll still needs a look. The playthrough test has to change with this. The extra tutorial steps and the new timing move its taps, and it needs a new seed (8 instead of 3). It should pin down that the first attack, the enemies' turns with the forced one, and the forced double all finish and the level still ends.